In the grid control, cancelling an edit of an existing row after an earlier add has been confirmed makes the confirmed row disappear. It should stay. Separately, when some rows are hidden, the custom vertical scrollbar lands in the wrong place after the grid scrolls itself, and a newly added row may not become the current cell. Both should follow the visible rows correctly.

The cancel bug comes from addflag. add_Click probably sets it, and edit_Click enters edit mode without clearing it. A later cancel on an edited row therefore likely takes the add-cancel path in dataGridView_CancelRowEdit and drops the last row, which is the one the user confirmed earlier. Clearing addflag in edit_Click before enterEditMode(false) keeps edit and add cancels apart. I still need to check that nothing else reads addflag between those two steps. The test should add and confirm "SENIORS", edit row 0, cancel, fire CancelRowEdit, and then assert that the table still has two rows and that row 1 is "SENIORS".

The other two faults both come from treating a count as an index. In the scroll handler, repeated calls to GetNextRow(newPosition, Visible) return a row index, not the number of visible rows above FirstDisplayedScrollingRowIndex. It can also return -1 when no visible row follows. I will count rows[index].Visible instead, since that gives a position directly. In add_Click, GetRowCount(Visible) - 1 only equals the last visible index when no rows before it are hidden. GetLastRow(Visible) returns the real index.